Under Mono, the deposit-identification form's grids misbehave. After a filter that leaves no rows, clearing it does not bring the rows back. The code still tries to select a row when nothing is listed. The hidden grid never gets a current row. The form should filter and select correctly on Mono, as it does on .NET.

Right now the refresh after Ejecuta_Proceso reassigns grdCdx.DataSource to davCdx and selects row 0 whenever grdCdx.CurrentRowIndex is not -1. On Mono this breaks in two ways. The DataGrid reports row 0 as current even when the filtered view is empty, so the check passes when it should not. Reassigning the same view object after it has been empty leaves the grid with no rows. So I'll set DataSource to Nothing and then back to davCdx, which forces a real rebind. I'll also guard the Select on davCdx.Count > 0, because the view's count is reliable and CurrentRowIndex is not. Separately, grdCdx2 is hidden. Mono's DataGrid takes no current row until its handle exists, so I'll read grdCdx2.Handle right after Cargar_Depositos to create it.

The client lookup form has the same refresh pattern, so it needs the same rebind and count guard. A test should filter down to zero rows, check that lblReg reads "0", then clear the filter and check that the rows come back.